The automatic build triggers table, on the administration page and on an application's Triggers tab, still lists only the old repository monitors. Resource monitors, such as Git repository monitors and the scheduled jobs that the "Create New Scheduled Job" button makes, never appear, so users cannot see, edit, delete or run them from the table. Each resource monitor should appear with a name that says what it does, a type that says what it watches (including its repository), its application and last run. Git monitors need a working "run now"; scheduled jobs, which run on their schedule, should not offer one.

Today InitializeAsync reads DB.RepositoryMonitors_GetRepositoryMonitorsAsync(IncludeInactive), filters by the optional application id, and sorts by RepositoryMonitor_Name. Each row links to EditRepositoryMonitorPage and RepositoryMonitorStatesPage, has the fixed type text "Repository monitor", a "run now" action that calls the refreshRepositoryMonitor delegate, and a delete button to DeleteRepositoryMonitorPage. Triggers are now stored as resource monitors, and the admin page already offers EditScheduledJobPage. So what people create never shows up in the list that is meant to manage it. The fix is to read the table's rows from the resource monitor data.

I'll call DB.ResourceMonitors_GetResourceMonitors(applicationId), which returns the monitors and their states. I'll make a lookup of the states by ResourceMonitor_Id so each row gets its own states without a scan per row. That call takes no inactive flag, so I'll filter in memory: keep a row when IncludeInactive is set or when Inactive_Indicator is not YNIndicator.Yes. The webhook half of the table stays as it is.

A resource monitor has no plain name column the way a repository monitor did. Its meaning is split between a serialized monitor (what it watches) and a serialized trigger (what it does). So I'll build a ResourceMonitorModel with TryCreate and use the trigger's description as the row name and the monitor's description as the type. When the monitor is tied to a secure resource, I'll add the resource name in parentheses so a user can tell Git monitors apart. TryCreate can fail if the stored XML no longer deserializes. The row should still render, so its name falls back to "(error loading)" and its edit and delete links stay usable. In that case the model is null, the type text holds only the resource part if there is one, and "run now" still shows, because a null monitor is not a ScheduledJobMonitor. That is acceptable, since the service decides what to do with it. The old sort by name goes away because there is no stored name to sort on, so rows probably come in whatever order the data call returns.

"Run now" makes sense for monitors that poll a resource, but not for a scheduled job, which fires on its cron expression. I'll hide the action only when the model's monitor is a ScheduledJobMonitor rather than keeping a list of the types that allow it. The links move to EditResourceMonitorPage, ListResourceMonitorStatesPage and DeleteResourceMonitorPage. I'll rename the constructor delegate to refreshResourceMonitor to match.

Outside this class, both hosting pages pass a renamed AJAX method, RefreshResourceMonitor(int resourceMonitorId), which calls BuildMasterServiceMessenger.RunResourceMonitorExecuter. On the application page, that method finds the monitor among DB.ResourceMonitors_GetResourceMonitors() results by id. It checks privileges with the monitor's Application_Id, and it passes null for the application group. The admin page keeps its Monitors_ManageMonitors check.

The test should create an application with a Git repository resource, a GitRepositoryMonitor whose trigger builds with a pipeline, and a ScheduledJobMonitor whose trigger runs a custom script. The page should contain "Git Repository Monitor (triggered-repo)" and "Execute script nightly on localhost". It should have exactly one RefreshResourceMonitor link, and that link should carry the Git monitor's id. Posting the link should make the service listener record the "Resource Monitor" runner. To use that listener from another test class, ServiceListener must become internal.